Several domain operations in the libvirt KVM provider misbehave. When a VM object knows both its UUID and its name, the name lookup silently replaces the UUID result, so a renamed or duplicate-named domain can resolve to the wrong VM. After a failed migration, the domain is redefined from definition data that may not be current. After a successful migration, the object keeps talking to the source host. Cloning with no target pool fails when building the volume XML. UUID lookup should take priority, rollback and post-migration state should be correct, and clones without a target pool should work.

The domain pointer getter currently runs the UUID lookup and then, whenever `name` is non-null, unconditionally calls `GetDomainByName`, otherwise `GetDomainById`. One of the two branches always runs after the UUID lookup, so a good UUID result is always overwritten, even though the UUID is the stable identifier. I want UUID first, then the name, then the id, each only while `IsInvalid(dom)` still holds. Guarding both fallback branches with that check keeps the existing name-before-id preference. An edge case: when there is no UUID and the name lookup finds nothing, the id lookup still doesn't run. That matches today's behaviour, where the id is used only when no name is set.

In the migration path, the rollback calls `DefineDomain(xml)` after `Free()`. It is unclear to me that the `xml` field holds the live definition at that point, and by then the pointer has been freed. So I capture `Xml` into a local before calling `connection.Migrate` and redefine from that snapshot. Reading the property inside the catch block would be too late. On success the code frees the old pointer and adopts `domPtr`, but `connection` still points at the source. Later calls would pair a destination domain with a source connection, so I also set `connection = dest`.

In cloning, `targetPool` can be null. The branches above that use `sourcePool` probably cover this case, and `targetPool.GetVolType()` would then throw. Falling back with `targetPool ?? sourcePool` matches the pool the volume actually lives in.

Tests should cover these cases:
- A domain with both a UUID and a mismatched name resolves by UUID.
- A failed migration redefines from the pre-migration XML.
- A successful migration leaves the object using the destination connection.
- A clone without a target pool completes.